The folder and file name for migration data (".\\MigrationAssets\\" and "data.json") are written out as string literals at each place in this UI form that checks whether previous migration data exists: the three export handlers and the import handler. If the location ever changes, every copy has to be found and edited by hand, and one missed copy would make export and import disagree about where the data lives. The location should be defined once and shared, with no change to how the checks behave.

Today this form calls MigrationDataHelpers.MigrationDataExists with the literal folder ".\\MigrationAssets\\" and the literal file "data.json" in four places. Three follow the same pattern: a different export input page is shown, and if old data exists, a general notification with Resources.OldMigrationDataExistsMessage appears over it. The comment there says this only warns and the export still goes ahead. The fourth is in ImportButtonsEventHandler, where a negated check means import refuses to go on when the file is missing. Because the strings are duplicated, these paths agree only by coincidence. Other code that writes data.json probably has its own copy of the path too.

I want each call to read the folder and file name from named entries under Constants.MigrationData, as FolderName and FileName. No other code file changes with this, so those entries have to exist already on the project's Constants class, holding exactly the current values. I still need to open that class to confirm the names and the exact strings, including the leading ".\\" and the trailing separator, because the path is resolved against the working directory. I will keep the two arguments separate rather than joining them into one full path. That keeps MigrationDataHelpers.MigrationDataExists's signature and the combining logic it already has unchanged.

Behaviour should be identical, so the main risk is a value mismatch. A test should pin that Constants.MigrationData.FolderName and FileName equal the old literals. It should also check that MigrationDataExists returns true when data.json is present under MigrationAssets relative to the working directory, and false when it is absent. That covers both the export warning and the import gate. The comment in the import handler that names data.json still reads correctly.